The fixed-size storage structs behind the repository records have names like `di`, `lq` and `nt`. The static default-image accessors are named `ait`, `bas` and `aby`. None of these says what it is. Callers, and the tests in RpsBrowser.Tests, must write `di storage = new di();` to back a FieldInfoRecord, and that reads as noise. I want these types and members to have names that say which record they back and what they hold. The aim is that code wrapping caller-owned memory for FieldInfoRecord, TInfo and strIdentifier is readable without looking up sizes. Behaviour must not change.

Each of FieldInfoRecord, TInfo and strIdentifier can be wrapped around memory the caller owns. The caller supplies an unsafe struct holding a fixed byte buffer: `di` is 355 bytes, `lq` is 317 and `nt` is 30. That struct is passed by ref to the constructor, which wraps the memory and then initialises it. It is also passed to Create or FromPointer, which wrap the memory and keep its contents. Assign copies the whole record as one value of that struct type. InitBuffer and InitRange fill a range from a static default image, reached through `ait`, `bas` or `aby`. The names themselves are the only problem. Nothing ties `lq` to TInfo, and nothing tells a reader that `bas` is the initial-value block.

I'll name each storage struct after its record plus "Storage": FieldInfoRecordStorage, TInfoStorage and strIdentifierStorage. I keep the record's own casing, so strIdentifierStorage stays lowercase at the start to match strIdentifier. The accessor and its backing image field become DefaultBlock and defaultImage in every partial class. Each of the three sits in its own partial class, so one shared name causes no clash and reads the same everywhere. I prefer a plain rename to adding aliases or wrapper types. Aliases would keep the old names alive, and the structs must stay blittable value types with the same fixed sizes, because Assign relies on a whole-struct copy of exactly 355, 317 or 30 bytes.

Every place that names these types has to change together. That means the struct declarations, the constructor, Create and FromPointer signatures, the MakePtr and MakeRef generic arguments in Assign and the constructors, the InitBuffer and InitRange calls, readField in the repository code that declares a FieldInfoRecordStorage, and the test file. The comment in strIdentifier.Assign that mentions "one nt value" needs updating too. Anything else in the project that refers to `di`, `lq`, `nt` or the old accessors still needs a search.

The tests only need their declarations switched to the new type names. They should keep pinning the existing behaviour. The pointer constructor resets the record (fi_size reads 0). Create and FromPointer keep the bytes they wrap. Assign copies the full record view. Overlapping fields such as fi_enmfld and fi_strfld, and AltName and OdbcName, show the same bytes. Those assertions passing unchanged is the evidence that the rename changes no behaviour.